The record list and navigation (ALL, RowFirst, RowLast, RowPrevious, RowNext) for this model misbehave when no search text is given, and may also misbehave when it is. The generated EXEC statement wraps the search value in its own quotes on top of whatever the null helper returns. So an empty search probably reaches the stored procedure as the literal text 'NULL' rather than a real NULL. The procedure should get a true NULL for "no filter" and a correctly quoted string otherwise, so that browsing and paging return the expected rows. Other models need the same correction.

Each of the five static builders in this model concatenates an EXEC call against SysDataSP. It passes the user entry ID, the session ID in quotes, the search text, and then a paging or navigation argument. That last argument is @PageNo and @PageSize for ALL, and @EntryID, @EntryIDFrom, @EntryIDBefore or @EntryIDAfter for the row navigators. The search value goes through Utils.valNull and is then wrapped in a pair of single quotes that the builder adds itself.

That outer pair is the problem. As I read valNull, it probably returns the bare keyword NULL for an empty value and an already-quoted literal for anything else. I should check its body before relying on that. If it works that way, the empty default that every caller passes produces @Search='NULL'. The procedure then gets the four-character string NULL instead of a null parameter. Its "no filter" branch is probably something like an IS NULL test, so that branch never fires, and the list is filtered on the word "NULL". A non-empty search would end up double-quoted. That either breaks the statement or searches for text with quote characters around it.

The fix that follows from this reading is to drop the surrounding quotes and let valNull's output stand as the complete SQL token. I could instead strip quotes inside the helper, or special-case empty strings in each builder. But valNull exists to decide between NULL and a literal, and the builders already trust it for that. Changing its behaviour would ripple into every other caller across the project. Removing the extra delimiters at the call sites keeps one place responsible for quoting. The other parameters stay as they are: the session ID keeps its own quotes, and the integer arguments are still formatted with InvariantCulture.

The same wrapping pattern is repeated in several other model classes, so they need the same correction. One builds its call with @UsrID and @SID and escapes apostrophes before calling valNull. Another sits inside REPEAT conditional blocks. VerificationRole starts its call with an opening brace and also quotes the paging values. In VerificationRole I must also remove the separate trailing quote that was appended after the search value, not only the one before it, or the statement ends up unbalanced. I should grep for any remaining @Search=' occurrences so that no model is left half-fixed.

The edge cases are an empty string, a null passed explicitly, and plain text. A search that contains an apostrophe is another case, and it depends on what valNull does with embedded quotes, so I need to confirm that before assuming it round-trips. Whitespace-only input may or may not count as empty in valNull, which is also worth checking. Nothing else in these builders changes, so the positions and formatting of the other arguments stay the same.

A test should pin down the exact generated text for each of the five builders. With the default search, the statement should contain @Search=NULL followed directly by the paging or navigation argument. With a word like "abc", it should contain exactly one pair of quotes around the value. A further test should check that a search containing an apostrophe produces a well-formed statement. At the integration level, calling ALL with no search should return the unfiltered first page, and the row navigators should move between records the same way.